The WinForms form code does not compile. The voice list lookup and the background workers that fire SimVar sets and SimConnect events are rejected by the compiler, so the project cannot build. I want these calls fixed so the form builds again, with voices listed and sets and events fired as before.

The voice setup calls `this.SimSpeak.get_voices()`. `SimSpeak` is a type, the element type of the `SimVoice` vector, not a member of `Form1`. So `this.` cannot resolve, and `get_voices` is probably meant to be called on the class. I will call it through the type name rather than through an instance from `SimVoice`, because that vector may still be empty when the voices are loaded. The two background workers pass `args.size` straight to `fire`. The `fire` overload that takes a handle probably expects a byte as its second argument, and `size` is probably an int, which C# will not narrow on its own.

An explicit `(byte)` cast makes both calls compile. In an unchecked context it would silently wrap any size above 255, so the code that fills `ArgumentType2.size` still needs a look to confirm the values stay in range. The null-handle branch that fires `0f` stays as it is. Alongside this, another file renames `def_ID` to `DefinitionId`. The check is that the project builds, the voice combo box is filled in `VoiceNames` order, and sets and events fire with the expected sizes.